A rename request that says it is free is honoured no matter when it comes, so any client can rename its role for nothing at any time. The free rename is meant only for a new player's first run, during the first-run naming step. Once that step is done, every later free rename request should be refused. Taking the free first-run rename should still work end to end. The new name appears in the main menu, the first-run rename is recorded as done, and both the name and that record are saved in the role's data.

The test harness's EnterMain makes the roles, names them, marks their first-run guides and today's sign-in done, and applies kSeed to the saved data. It then logs the player in to the main menu. Before that login it adds the character to LocalSave's m_kSelectedCharacterId, so the client treats the greeting as already seen and no dialogue opens. That works only as long as the greeting is the sole thing that can open on entry. To cover the first-run rename I need a role whose rename guide is still pending, and then the menu's opening flow may differ. Rather than keep forcing the client's local cache, I'd have EnterMain behave like a real player. After the player's login, it runs until no UIDialogue is open, tapping Image_BK whenever one is. If no dialogue appears, the loop ends at once, so the existing tests should be unaffected. I still need to confirm that tapping Image_BK advances every page of the dialogue and doesn't open something else.

The main fix is on the server side, probably in the handler for Client_2_GameServer_ReqChangeRoleName. When IsFree is set, the handler should check the role's guide list and accept the request only if UgtFirstChangename is not yet complete. Otherwise it should reject the request, or at least not send a successful MG_CG_RLT_CHANGE_ROLE_NAME. The client marks the guide complete after a successful rename, and the server has to persist that mark. I should check whether the server marks the guide itself, or whether the client's guide-completion message is enough. Either way, the saved role must end up with both the new name and the completed guide.

For the positive test, I seed the role by removing one entry from GuideList, index 2, which I expect to be the first-changename guide. That leaves the rename as the only pending first-run step. I should verify that this index really is UgtFirstChangename in the guide list EnterMain builds, since that decides whether UiMainRename opens. The test enters a name in UiMainRename and presses Button_Enter. It then waits for the popup to close and the name to show in UIMainMenu, and waits until GuideHelper reports the guide complete on the client. Finally it stops the servers and reads the stored role, asserting the RoleName and a completed UgtFirstChangename entry in GuideList.

For the negative test, the other player has all its first-run guides done. It sends a raw rename request with IsFree set, and the test asserts that no successful result comes back. An edge case is whether the server answers with a failure or stays silent. The assertion on Success passes in either case, and I think that is the right thing to pin down. It may also be worth checking that the stored name is unchanged.